The JSON wrapper model types compare their wrapped text to another object's JSON ignoring case, while their hash codes are case-sensitive. Wrappers that count as equal can therefore hash differently and misbehave in dictionaries and sets. Equality should be case-sensitive so that it agrees with hashing.

Equals in these wrapper classes returns true when string.Compare with StringComparison.OrdinalIgnoreCase finds the wrapped _jsonString equal to input.ToJson(). GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two texts that differ only in letter case are equal but can hash differently, which breaks the Equals/GetHashCode contract. It also treats JSON values that differ only in case as the same data, which is wrong. I could make the hash case-insensitive instead, but StringComparison.Ordinal matches the hash and JSON semantics, so I switch Equals to Ordinal in every wrapper model.

The comments that call equality case-insensitive, or warn that it disagrees with the hash, become false and need rewording. Some of the notes about formatting and key-order sensitivity and about throwing on null text stay as they are. The same pattern probably exists in other wrapper models and needs a look. A test should check two things. Wrappers whose text differs only in case are unequal. Equal wrappers produce equal hash codes.